When a spaceport is destroyed, its matter drops in the wrong order. The first pieces are always small, and big pieces show up only after many smalls. Drops should begin with large pieces and shrink toward the end. This cuts the number of pickups and matches how the asteroid should behave.

In the spaceport's drop loop, the piece size is chosen by comparing toDrop, the amount already dropped, against bigMatter.matterAmt and medMatter.matterAmt. toDrop starts low, so every drop opens with small pieces. Mediums and bigs appear only once the running total passes their thresholds. The comment calls this the fighter's scheme, and the fighter, asteroid and the star posse controllers all use the same comparison. So the fix belongs in each of them, not just here.

I will compare against what is still to drop, matterDrop - toDrop, so each pass picks the largest piece below the remainder. That is a greedy breakdown that starts big and shrinks. The loop still ends on toDrop < matterDrop. Because the comparisons are strict, the final piece is probably a small, so the total overshoots by less than a small piece. The fighter-reference comment needs rewording. A test should pin down the piece mix for a known matterDrop, for example the asteroid example of 17 giving a big, a medium and two smalls.